The suite builds file paths with Windows backslashes. When it runs on Linux under Mono, the data folder check for catnames.fil fails, and programs launched relative to the current directory are not found. Paths need to work on a Unix filesystem so the suite runs there.

Right now the NetPath setup trims pathnew and appends "\" when it doesn't already end that way. It then treats the folder as valid only if pathnew & "catnames.fil" exists. loadprogram builds Rub from CurDir() & "\" & program when noDir is 0. On Linux a backslash is an ordinary filename character, so these paths point at nothing and the data folder check always falls through to NetProbe. I'm switching both places to "/", which Mono also accepts on Windows. The other modules' NetPath handling makes the same switch, so everything appended to NetPath stays consistent.

One edge case: a configured path that still ends in "\" will now get "/" appended after it, giving a broken path. Stored settings probably need a look. A test should check that a folder containing catnames.fil is accepted with and without a trailing slash, and that loadprogram with noDir 0 resolves a program under the current directory.